The login options screen can lay out at most four options. If a fifth login possibility is enabled, placing its icon runs past the position table and fails. Five enabled options should display correctly, arranged in a sensible grid.

IconPositions is a jagged table where row n-1 holds the icon coordinates for n visible options, and AddIcon indexes into it by the number of enabled options. Today the last row is the four-option layout: two columns at x 80 and 180, on rows at y 30 and 120. With a fifth option enabled, AddIcon reaches for a row that does not exist. The doc comment says this plainly, so the limit is known rather than accidental.

The smallest fix is to add a fifth row to the table. I don't want to compute positions on the fly, because the other rows are hand-placed. The new row puts three icons across the top, at x 50, 130 and 210 with y 30, and keeps the bottom pair at 80 and 180 with y 120. That keeps the existing vertical spacing. The doc comment moves to five options, and a sixth now becomes the overflow case. A test should enable five options and check that each icon lands at these coordinates. It should also pin down that the four-option layout is unchanged.